Several UI-driven test classes (FileTest, MomentoCurvaturaTest, ElaboraTest, DominiTest) each set up the existing bars in SezioneBaseInput by hand. They also each click through the Degrado and Ripristino windows with their own copy of the same steps. The copies already differ in small ways: some compute bar areas, others hard-code 201.06, and they index the coordinates differently. Test setup should describe a section's bars and its face depths in one short line each, and fill them in exactly as the real windows do, so the tests stay consistent and are easy to read.

In FileTest.PreparaProgetto the bars are built inside the With SezioneBaseInput block. It sets NumeroArmatureEsistenti to 4, then loops over a local array. For each bar it writes X, Y, diameter, degraded diameter, and an area rounded with Math.Round(Math.PI·d²/4, 2). Further down it opens the degrado window and fills txtT1 through txtT8 from a comma string with Scrivi, then confirms. It does the same with the intervento window and txtR1 through txtR8. The other test classes repeat this logic with their own variations, and that duplication is the real problem.

I want two shared helpers in the Ui module. The first takes a rows-of-X, Y, diameter array and sizes NumeroArmatureEsistenti from Barre.GetLength(0), so any bar count works, not only 4. It computes area the same way FileTest does, so every caller gets identical rounded areas and none keeps its own hard-coded 201.06. The second opens Degrado, fills the eight depth boxes from a comma string, confirms, and then does the same for Ripristino. I could reuse Scrivi, but a private Spessori that pads missing faces with "0" lets callers write "0,0,20" instead of spelling out all eight values. That matches how MomentoCurvaturaTest zeroes every box before setting one. Values past the eighth are ignored because the loop runs over the text boxes, not over the string.

Order matters in FileTest. The bar helper sets DiametroDegradato for every bar to its nominal diameter. The existing override of bar 2 to 16 therefore has to run after the helper call, so I put the call before the With block and leave that override line as it is. The helper also has to run before the later Calcestruzzo and materials setup, which is fine since that code doesn't touch the bars. The call for the two windows can replace the click sequence inside With Finestre.frmPrincipale, because it reaches frmPrincipale through Finestre itself. The armature integrative steps that follow stay unchanged. Whether Scrivi still has other callers in this file needs a look before I consider removing it.

The other tests switch to the same helpers. Their bar tables become explicit coordinates, and I must keep each test's bar order, since DominiTest orders its four corners differently from MomentoCurvaturaTest. Tests should pin down two things. FileTest's saved project must come out the same as before, with the same areas, depths, and degraded bar 2. Partial depth strings must zero every remaining face.